The nominee list in the client masters form goes stale. Once it has been read, any later change to Data1 through Data10 is not reflected, so edited or newly filled nominee rows are missed. The list should always match the rows' current contents.

Right now the DataSource getter builds its list from Data1..Data10 the first time it is read and caches it in _DataSource. It keeps only the non-null entries. Every later read returns that cached list. If a Data field is assigned, replaced or cleared after that first read, DataSource still returns the old snapshot. Whatever reads it then works on the wrong nominees. I could clear the cache in each place that assigns a Data field, but those assignments are probably spread around and easy to miss. Building the list fresh on each read is simpler. With at most ten entries the cost is trivial. So I drop the backing field and have the getter rebuild the filtered list every time.

One side effect is that each read now returns a new list. I still need to check other uses of DataSource for code that adds to or mutates the returned list and expects those edits to persist. A test should fill some rows and read DataSource, then set another row and null out one. A second read should reflect both changes.